Each minigame panel built in the gameplay scene shows only its animation and has no visible name. A player cannot tell which minigame they have landed on: the Malay titles are Baling Dart, Tembak Itik, Pancing Ikan, Tukul Kekuatan and Bola Golek. Each panel should show its title. The comment on the tile letter clip should also say accurately when the letter appears and why.

The scene builder loops over the Minigames names (Dart, Duck, Fish, Striker, Skeeball). For each one it creates a hidden game object under minigamesPanel and stores it in minigames.minigames[i]. Then it adds an image child for the animation, with a MinigamesAnimationState and an Idle controller. Nothing on the panel names the game, so the plan is to give each panel a "TitleText" text child through Build.Text. I will put the display strings in an array parallel to Minigames, in the same order, so index i lines up. I prefer that to deriving the title from the internal English key, because the shown names are Malay and don't map from the keys. The parallel arrays need the same length. A test should check that each minigame panel holds a TitleText with the right title at its index. If the game code looks up panel children by position, adding the text before the anim image could shift them, so that needs a check.

The comment on Letter is out of date. It says the letter, the tile's own from its "X Tile" tag, shows from RevealTile on and is transparent before, but not why. It should say that the tile is transparent before RevealTile, and that RevealTile is held and re-entered as a looping clip. That looping is why the letter comes back after the game empties each tile's SolveText after every spin. The letter always comes from the tile's own "X Tile" tag.